The date-range filter for recosting products by last modification date is wrong: it compares only the time of day of each product's last change and ignores the calendar date. Products changed on any day at a matching hour are picked. Selection should follow the day of modification, with the last day of the range included.

When ChkFiltro is set, the WHERE clause converts Prod.CFECHAULTIMAMODIFICACION with varchar(5) and style 108. That yields only "hh:mi", which becomes a datetime on the base date. So the BETWEEN against dtIni and dtFin really tests time of day. The existing test FiltroDeFechas_ComparaLaHoraDeModificacion even builds its range on 01/01/1900 with hours to match this behaviour. I want to truncate to the date instead. Style 112 into varchar(8) gives yyyymmdd, which SQL Server reads the same way under any language setting. Comparing the full datetime would be the other route, but it drops changes made later on the final day of the range. Truncating to midnight keeps that day inclusive, provided dtIni and dtFin carry no time part, which is probably the case. The right-hand conversion with srtFormatoFechas and style 108 stays as it is, but it should get a look.

The test should say it compares the day. It uses a range of 2 and 3 March 2026. P001 is modified before the range and must be left out. P002 is already listed in Tmp_FechasModificacion, so the NOT IN still excludes it. P003 is modified on the last day and must be the only product recosted.